The MDF-e web reference classes have stray blank lines. There is a double blank line between the using directives and the first namespace, and every service class ends with an empty line before its closing brace. The CT-e and NF-e web reference files are being tidied the same way, so this file should match them. Nothing about behaviour should change: each operation must still post the same operation name, message and mdfeCabecMsg header. The point is consistent, quieter source, so that later real edits to these references are easy to read and review.

Each namespace in this file holds a small service class. It exposes an mdfeCabecMsgValue property and one expression-bodied operation: mdfeRecepcaoLote, mdfeRetRecepcao, mdfeConsultaMDF, mdfeStatusServicoMDF, mdfeRecepcaoEvento, mdfeDistDFeInteresse and mdfeConsNaoEnc. Each one forwards to Send with its own operation name, the XmlNode message and the header. Every one of these classes ends with a blank line after the operation and before the closing brace. The top of the file has two blank lines between the using block and the MDFeRecepcao namespace. This is harmless, but it is noise, and it does not match the way the sibling CT-e and NF-e reference files are being cleaned up at the same time.

The fix is purely about layout. I collapse the double blank line after the usings to one, and I drop the trailing blank line inside each class so the closing brace follows the operation directly. I am not touching the operation names, the Send calls or the header property. Those strings have to match what the services expect, so any accidental edit there would be a real bug. In the NF-e files the using System directive goes away as well, but here I keep it. Whether anything in this file still needs it is worth a quick check before removing it. I don't want to mix that question into a whitespace pass. The rename of the escaping helper in the shared Soap base only touches SendZip. None of the MDF-e operations here call SendZip, so this file needs no change for it.

I considered running a formatter over the whole project instead of editing by hand. That would probably reflow more than intended and blur the review. Doing the four reference files in the same style keeps the change small and easy to check. The blank lines that separate one namespace block from the next stay as they are. Only the double gap at the top and the trailing ones inside classes go.

There is no runtime behaviour to test. What matters is that the project still compiles. Any existing test that builds one of these clients and checks the operation name and header it sends should pass unchanged. If such coverage is thin, a simple check is worthwhile. Call each MDF-e operation against a stubbed transport and assert that the posted operation name and the mdfeCabecMsg header are exactly as before. That pins down that the cleanup moved nothing but whitespace.